When the store holds an empty application name, or a key has no key string (as with a put from the C/C++ agent), reading it back should report "no name" rather than fail or depend on a data read that had nothing to read. For an application id, that means it displays as a number. For a key, GetKeyString returns null.

In three lookup paths, a first call reports how many bytes the name or key string has (size), and a second read fetches the data into ret2. Whenever the first call succeeds (ret > 0), the code then lets ret2 decide the outcome, and a negative result is treated as an error. The existing comment admits that a 0 can come from a skipped read. When the stored name is empty, the data read has nothing to deliver, so ret2 probably does not reflect a real read, yet it still overrides a successful first call. I intend to make ret2 count only when there was data, that is, when both ret > 0 and size > 0. I prefer this to trying to interpret ret2's zero or negative values, because size states directly whether a read was meaningful. With size zero, the positive ret then stands.

Failures from the first call, and failures of a real read when size > 0, still surface as before. I still need to check that the code after the ret < 0 check turns a successful lookup with size zero into "no name" (null) and not an empty string. I will apply the same condition in all three places so they agree. For tests, I want to pin down two things. An app id registered with an empty name should format as "<id>[" in ToString. A key stored through CMapKVAccessor.Put, with no key string, should return null from GetKeyString.